When a model package's bundle is damaged and cannot be unpacked, the player currently reports the unpack as finished, and the failure goes unnoticed as it carries on. A package whose bundle fails to unpack should not be opened. The player should log that unpacking failed, not show the model scene, and keep running into its normal manager without throwing. This matters because a single corrupt file should not leave the player in a broken or stuck state.

Today HRPackageUtils.DecompressFileZIP calls complete(false) at the start and complete(true) from its finally block whenever the archive opened, even if writing an entry threw. So a corrupt entry still signals completion, and ModelFileManager and VRBaseModelSceneManager, which only wait for complete to become true, go on to read bundle info and open the model. I want complete(true) to fire only after every entry has been written. A failure is caught, logged as "解压失败" with the message, and the thread ends without signalling. Because the callers would otherwise wait forever, their WaitUntil also has to stop when the decompression thread is no longer alive, and then bail out if complete is still false. This reuses the thread handle Decompression already returns rather than adding a new result channel. The other unpack routine gets the same catch and log. Reading the package comment should also close its zip file, not leave it open.

The test must produce a damaged package reliably. I'll find the local header of desklamp_prefabs.hrfile through SharpZipLib. The compressed data starts 30 bytes past the header plus the name and extra-field lengths stored at offsets 26 and 28. I'll overwrite its first byte with 0xFF. The run should log the failure and never reach "VR Model HRPackage Model". It should still show the PlayerManager, and contain no "Exception".